When a piece of furniture is snapped or repositioned against a related object while dragging in the 3D house view, it drops to floor level and loses its height. Raised or wall-mounted items should keep their vertical position while their horizontal placement is corrected.

In the branch that shifts tempSolriRelObj back by lp, the code also adjusts Y and updates cProductDto.coordinate from the helper's local x and z. It then moves currentObj to a new Vector3 that takes x and z from tempSolriRelObj but hard-codes y as 0. So any object that sat above the floor, such as a shelf or a wall cabinet, is pushed down to ground level whenever this correction runs. The stored coordinate only holds x and z, so the height is not meant to change here at all.

The smallest fix is to keep currentObj.transform.position.y and replace only x and z. I could take y from tempSolriRelObj instead, but I don't know that the helper's height matches the furniture's, so keeping the object's own current y is the safer choice. A test should drag a raised object into this correction and check that its y stays the same while x and z follow the helper. It should also check that an object on the floor still stays at 0.